In the editor, Copy or Cut with nothing selected in the text window should do nothing. Today it can clear the clipboard, losing what the user had there, and it can fail on an empty string. Cut also uses up an undo slot for an edit that never happens.

Right now mnuCopy_Click clears the clipboard and then calls SetText with txtWindow.SelectedText. With no selection, the earlier content is gone and SetText gets an empty string, which it probably rejects. mnuCut_Click goes further: it first stores the whole txtWindow.Text in the first empty Undolist slot from 0 to 20, and then reaches the same clipboard calls. So an empty cut also wastes an undo slot.

I'll put the check as the first statement in each handler and exit when SelectedText is empty. Guarding only SetText would be simpler, but Clear would still wipe the clipboard. Checking before the undo loop keeps Undolist unchanged too. The other editor windows and their CutFile routines need the same early return. A test should put known text on the clipboard, set SelectionLength to 0, run both handlers, and check that the clipboard still holds that text and that txtWindow.Text is unchanged.